The texture for `textPic` is stored in a local named `nameTex`, which misreads as a character-name image. `GetComicPath` also builds its return value in a throwaway local called `commentPath`. Both names mislead readers, so they should be cleaned up with no change in behaviour.

In the method that fills the two comic widgets, the texture loaded from `textPicPath` and assigned to `textPic.mainTexture` lives in a local called `nameTex`. Beside `drawTex` for `drawPic`, it reads as though it belongs to something else. I am renaming it to `textTex` so it follows the same widget-plus-Tex pattern. `GetComicPath` formats "Textures/Comic/{0:0000}_{1:0000}" from `storyPage.GetCurrentChapter()` and `loadPaper` into `commentPath`, then returns that variable. The name is unclear and the local adds nothing, so I will return the formatted string directly.

Both locals stay within their own methods, so no other code needs to change. The format string, arguments and zero-padding stay exactly as they are, and the existing comment example still holds. A test, if one is written, should check that chapter 3, page 12 yields "Textures/Comic/0003_0012" and that `textPic` still receives the texture loaded from `textPicPath`.